Melee enemies and their dogs pick bad targets after the first search. Once something has been chosen, a later search only switches to a target that is closer than the best distance ever seen. So after a kill, or once the allies have moved, a friend can stay locked on a stale or distant target or never go after the next one. Separately, when a Friend-tagged EnemyA2 or EnemyA3 hits an enemy with its sword, the damage does not follow the current attack point. Searches should find the truly nearest target each time, and friend hits should scale with the attack point.

In EnemyA2, SearchEnemy, SearchEnemy3 and SearchEnemy4 each loop over tagged objects and keep one whenever nearDis == 0 or nearDis > tmpDis. nearDis is a field that nothing resets, so every search is measured against the best distance from all earlier searches. The doc comments even describe this as intended. The effect is that once a close target has been seen, a later search accepts only something closer still, and a farther but valid target never gets chosen. The fix is to set nearDis = 0 at the top of each search coroutine. That way the zero check makes the first candidate win and the loop then picks the real nearest. I'd rather do that than make nearDis a local, because the field may be read elsewhere, which still needs a look. The same pattern exists in EnemyA3 and in the SearchEnemy and SearchEnemy2 of DogController and DogController1, so they get the same reset, and their comments describing the old carry-over have to go.

friendAP is used in the blocked-hit path as (friendAP-enemyDP)/2, and probably also on unblocked hits. Nothing assigns it next to playerAP, though. Where playerAP is refreshed from GameManager1.currentAttackPoint, friendAP should be refreshed from it too. Then a friend's sword hit follows the attack point instead of some fixed value. The comment claiming friendAP is 20 is no longer true and should just describe the formula.

Tests should pin down two things. First, a Friend-tagged A2's sword hit takes currentAttackPoint off both an A2 and an A3 enemy with 100 health. Second, a dog that kills one creature then goes on to damage a second, farther one.